The arm-type switch in HeroPage that picks the hand equipment icons branches on bare integers 1 through 9. Nobody reading it can tell which weapon layout each number means, and it can quietly drift from the hero data definitions. I want each case to name the arm type it handles, so the mapping can be read and checked against HeroDB, with icon behaviour unchanged.

Right now the switch on `_hero._armType` matches literal cases 1 to 9. Each case sets `lHand`, and sometimes `rHand`, to an icon name such as "icon_equip6" or "icon_equip11". Cases 4 and 5 share a body. The numbers carry no meaning here. HeroDB already has an ArmType enum with members like 기사_경, 도적_중 and 마법사_봉, and each case should reference its member instead. Because `_armType` is an int, each label needs an `(int)` cast. Changing the field's type would ripple into other code, and I want to keep this to one file. The case bodies, the shared 4/5 fallthrough and the icon strings all stay exactly as they are.

The real risk is the mapping. I need to confirm in HeroDB that 기사_경 through 암흑기사_방패 have underlying values 1 through 9 in the same order as the current cases, and that no explicit value assignments shift them. Any mismatch would silently swap icons. The default path for other values is untouched. A test should pin down the (lHand, rHand) pair produced for each arm type 1 through 9, so it matches what the literals give today.